Looking up bill process records by period, company (mill) and party (buyer) never returns anything when any of those values is passed as "null". Records whose key is genuinely empty can't be found. Passing "null" should match rows where that column is NULL, and real values should keep matching as before.

Right now the lookup builds its filter by gluing each value straight onto "PCP=", "Mill=" and "Buyer=". When a caller passes the text "null" for one of them, the query ends up comparing the column with "= null". Under SQL's standard null semantics that comparison is never true, so the whole query comes back empty even when matching rows exist. The check above throws "Invalid Data." under some condition, and it probably lets "null" through as a legitimate input, which is why this shows up at query time.

My fix is to test each of the three values case-insensitively with ToLower() and write "IS NULL" for that column, otherwise "=" plus the value. I'm not using the isnull(value, column) pattern found in some other queries, because that treats null as "match anything", not "match NULL". The same correction is going into sibling lookups in other files. Tests should cover each key as null alone, mixed cases like "NULL", and all-numeric values.